The Camp class still has verbose, awkward constructs in a few places. Several strings are built with string.Concat over a temporary string array, and callbacks are wrapped in explicit new Action(...) allocations. The hunting vigor cost text and the Black Rot crew casualty text ("2 Fighters, 1 Worker and 1 Slave") are hard to read this way. The end-of-camp continuations have the same problem. I want these written in idiomatic C#, with behaviour and output text unchanged. This is part of a wider readability cleanup that is also going through the UI and combat classes.

In Camp, the hunting branch builds its preview text by passing a new string array to string.Concat. The array holds String.Sign(huntingVigor.qty, true), a space, and huntingVigor.prop.ToString(). The Black Rot casualty loop does the same with five pieces. They are the count, a space, and the prop name. Then comes an "s" when crewLoss.Value > 1. Last is a separator: " and " when entry == crewLosses.Count - 2, ", " for earlier entries, and nothing for the last one. Separately, OpenHFResultUI and EndCampEvent get their continuations as new Action(this.ContinueEndCamp) and new Action(this.CampingEnd). None of this is wrong, but the wrapping hides what the code means.

I'll replace the array-based Concat calls with plain + concatenation, which the compiler turns into string.Concat anyway. The one real hazard is precedence. Both conditional expressions must stay fully parenthesised, or + binds before ?: and the result changes. I'll keep each ternary wrapped exactly as it is now. I could have used interpolated strings, but + keeps each piece in the same order and makes it easy to check the result is identical. The same cleanup in the HeroCombat deploy log uses +, so Camp will stay consistent with it. For the callbacks, method group conversion gives the same delegate type, assuming the parameters are typed as Action, which I should confirm. No call sites elsewhere need to change.

A test should pin the casualty sentence for one, two and three distinct losses. For example, "1 Worker", "2 Fighters and 1 Slave", and the comma form with three entries. It should also check the hunting preview string, like "-N Vigor" with the sign formatting from String.Sign. The test should also confirm that ContinueEndCamp and CampingEnd still run after their UI callbacks fire.